Loading a COLLADA scene fails, or picks up the wrong materials, when an instance_geometry has no bind_material but its primitives still name a material symbol. Such geometry should load with a plain default material instead of crashing or reusing another instance's bindings.

Right now, when the node walker meets an instance_geometry, it sets the matDict field from BuildMaterialList only inside the branch guarded by the instance's condition. That condition is probably whether a bind_material is present. When the branch is skipped, matDict keeps whatever it held before. ReadGeometry then indexes matDict[prim.material] for any primitive with a non-empty symbol. For a first instance without bindings, the field is probably still null and the lookup throws. For a later one, it resolves against the previous instance's dictionary, which either fails on a missing key or quietly binds someone else's material.

I want an instance without bindings to leave no dictionary behind. So I clear matDict to null in the else branch, and make ReadGeometry fall back to a new Material when matDict is null. This matches what already happens for empty symbols. I prefer this to building an empty dictionary, because an empty dictionary would still throw on lookup.

The sibling reader in the other file builds matDict without a guard and gets the same null handling. A test should load a file where an unbound instance with a material symbol follows a bound one, and check that it gets a fresh default material.